When a task-list step waits for a device event with a timeout and the event never arrives, the timeout handler never runs. The step hangs forever instead of ending in error. Timeouts should fire when due. When an event matches, the timeouts of all the pending alternatives should be cancelled so that none fires late.

In the mapping constructor, when a timeout is given, the code creates a System.Windows.Forms.Timer, sets its Interval and hooks timeoutTimer_Tick, but it never starts the timer. A Forms timer does nothing until Start is called, so the timeout path is dead and a waiting step stays pending forever. The fix is to start the timer right after wiring Tick.

Once timers really run, there is a second problem. On the first matching event, every entry in pendingDeviceEventHandlers is cleared, because handlers registered together are alternatives. Clearing the list does not stop their timers, so a dropped alternative could still tick and raise its timeout after the success. I make StopTimer public and call it on each pending mapping before the Clear, including the one that matched. That is better than leaving each timer to check itself. A test should set up a step waiting for an event that never comes with a short timeout and assert that the step ends in Error.